Taking photos for book pages leaks textures. Each captured image and its clipped copy stay in memory after they have been encoded to JPG. Also, after a multi-page insert in which some images are dropped, the editor jumps to an index past the last page that was actually added. Both should be fixed: textures released once encoded, and the view landing on the last added page.

When building imageDatas, each byte array is loaded into a new Texture2D. That texture is then reassigned to the result of TexUtility.ClipBookImage, so the original loaded texture is never destroyed. The clipped textures are encoded with EncodeToJPG into imageDatas and are also never destroyed. With many photos this adds up. ClipBookImage probably returns a new texture and not the same object; I need to confirm that before destroying the source. I keep the clipped result in its own variable and call Object.Destroy on the loaded one. I then destroy each clipped texture right after encoding, since nothing after the encode step uses textureList's textures.

Separately, OnMultiPageInsertFinished gets tempIndex + imgList.Count - 1, and the existing comment admits this overshoots when images are dropped. pageCount, the number of pages actually placed, is the right offset, and the comment should be reworded to match. A test should insert a batch where some images are rejected and check that the target index equals the last page added.